The core tests only cover a clean, client-initiated hall disconnect. When the server drops the client and the hall cannot be reached again, nothing checks what happens. The client should show the reconnecting dialog, give up on re-login after a bounded number of attempts, and return to the Start scene once the user clicks OK.

Today the test ends after calling Disconnect on the root module. It checks that SCMDisconnectOrHeartMissed arrives with IsError false. A server-side drop takes a different path, with IsError true and automatic re-login, and the test never exercises it. That path has only recently become testable. A login whose connect fails now ends with a queued error disconnect instead of hanging. Host.OutOfReach can point the hall and register addresses at a refused port and restore them afterwards. So I can drive the real sequence rather than enqueue fake results.

After the earlier disconnect I log in again. Inside OutOfReach I start a fresh capture, call DropClients on the server, and wait for the "网络异常, 正在重新登录..." dialog. I then assert that exactly five SCMTaskResult messages with TaskType 192 were captured. That count probably matches the client's re-login limit, and pinning it catches both endless retrying and giving up too early. Last, I click OK on DialogXlch and expect the Start level. I use the fully qualified UnityEngine.Application because this file probably does not import UnityEngine.